Instances that use the NeoForge loader are treated as if they cannot take mods. Their mod management is therefore unavailable, even though NeoForge is a mod loader just like Fabric and Forge. NeoForge instances should report that they support mods, so users can manage mods for them.

The `SupportsMods` property on `GameInstance` decides whether an instance can hold mods. It pattern-matches `EffectiveLoader` against Fabric, Forge and OptiFine. `EffectiveLoader` maps a `Loader` of `None` with the legacy `Fabric` flag set to Fabric, and otherwise returns `Loader`. NeoForge is missing from that set, so a NeoForge instance returns false. That looks like an oversight: the installer service imports the CmlLib NeoForge installer, so NeoForge instances can be created and installed.

The fix is to add `LoaderKind.NeoForge` to the same `is ... or ...` pattern. I prefer that over switching to a negative check such as "not None or Vanilla", because an explicit allow-list stays correct if a loader kind is added later that cannot load mods. `VersionLabel` already prints `EffectiveLoader.ToString()`, so NeoForge is labelled with no further work. I still need to look at callers of `SupportsMods`, such as the mod panel and the folder it uses, to confirm they do not special-case the other loaders. A test should assert that NeoForge, Forge, Fabric, OptiFine and the legacy Fabric flag report true, and that None and Vanilla report false.